Two methods in this file are hard to read and maintain. GetSlideItemParseResultCount and the paragraph-numbering routine use generic local names such as num, dictionary, textNumberType and textNumberType2. The numbering routine also bumps a per-level counter through awkward temporary dictionary aliases and repeated key variables. Anyone changing the numbering rules has to work out which variable is the previous level, which is the previous style, and which map holds the counters. Please rename these locals and simplify the counter updates so intent is obvious. Behaviour must stay exactly the same.

GetSlideItemParseResultCount walks a slide item's concrete type and increments a local called num for each parse result it expects. For combo items it recurses into the children and adds their counts. The name num says nothing. Everywhere in that method it is just a running count, so I'll call it count. That is a mechanical rename and touches nothing else.

The numbering routine is the more important one. It loops over textInfo.textParagraphInfoList. For each paragraph whose numberingInfo has a non-empty numberType, it maps that string to a TextNumberType and then decides the number. Three locals carry state across iterations. One is a Dictionary<int,int> of counters per list level. One is an int holding the level of the last numbered paragraph. One is a TextNumberType holding the last style. Inside the loop, textNumberType2 is the current paragraph's style. The names dictionary, num, textNumberType and textNumberType2 make it easy to mix up previous and current. I'll rename them levelCounters, previousListLevel, previousNumberType and currentNumberType. The existing comments already describe the rule in those terms: same style at the same or shallower level continues that level's counter, and a deeper level resets counters at or below it.

The increments are written in a roundabout way. The code copies the dictionary reference into dictionary2 or dictionary3, stores the key in a local, reads the value into num2, and writes num2 + 1 back. In the same-or-shallower branch, key is also declared outside the if/else and only used in one arm. Both spots just increment levelCounters at numberingInfo.listLevel. They only run when the key is present, since ContainsKey was checked just before. So levelCounters[numberingInfo.listLevel]++ is equivalent: the indexer getter and setter on an existing key read and write the same entry. I'll keep the ContainsKey/Add structure instead of switching to TryGetValue, so the shape of each branch stays familiar to anyone matching it against the comments.

Things I'm deliberately not touching. The style-change branch clears the map and then checks ContainsKey, which the comment notes always passes. The reset loop copies the keys into a list because the map is written inside the loop, and it iterates j up to levelCounters.Count. The reset sets entries to 0 and then increments, so a deeper level restarts at 1. Only numbered paragraphs update previousNumberType and previousListLevel, so unnumbered paragraphs don't break a sequence. The Convert.ToInt32 padding adjustment stays as it is. The renamed previous-state locals start at level 0 and style None, as before, so the first numbered paragraph always takes the style-change path.

Nothing outside these two methods should need changing. The renamed identifiers are all locals, and the public signatures of GetSlideItemParseResultCount and the numbering routine stay the same. I should still search the file for any other place that reused the name num2 or key in a shared scope. In C# the old inner declarations were block-scoped, so removing them shouldn't conflict.

For tests, I'd pin the example from the comment. Levels 0,0,1,1,0,1 of one style must come out 1,2,1,2,3,1. A second test should switch style mid-list and check that numbering restarts at 1. A third should put an unnumbered paragraph between two numbered ones and check that the count continues. For GetSlideItemParseResultCount, I'd check a combo item whose children contribute a known total, and a shape with text that counts as 2.